On Linux under the current Mono, the event-tool buttons and menu items (Teams, FTP destinations, Finish, view the stats feed, go to the stats site, user guide) open nothing: handing a web address to the system fails with an error. Users need these links to open in their desktop browser. The tests should also confirm the exact address each one opens.

Today every one of these handlers calls System.Diagnostics.Process.Start with the URL. This Mono no longer passes an address to the desktop, so that call throws a Win32Exception and the page never opens. The tests hide this. AssertOpens accepts either that exception or the recording xdg-open file appearing, so a broken link passes, and the address is never checked. I plan a small shared helper, OpenAddress, in DrariNexHelpers. It tries Process.Start(url) first and, only on Win32Exception, starts xdg-open with the url. Keeping the first attempt leaves Windows behaviour as it is, and catching only Win32Exception lets other failures still surface. Every Process.Start(url) in the form then goes through the helper, including the user guide and getStatsFeed.

In the tests, AssertOpens takes the expected address, runs the action directly so any exception fails the test, and waits until the recorded file ends in a newline. That way it never reads a half-written file. It then compares the trimmed contents exactly. The main-form test should pin the full event-tools URLs with eventid and the login hash string, the stats feed URL through btnView_Click (probably via getStatsFeed), and the goToStat login address. The rest of that handler still needs a look.